The trigger flags in our Unity scripts have names that don't say what they do. Examples are `counter`, `keaf`, `ones`, `kostil` and `enitiate`. In `whilePlay`, a bool named "counter" tracks whether the player is in the trigger, which confuses anyone reading the replay loop. These flags should be renamed to say what they mean, with no change in behaviour.

In `whilePlay`, the private bool `counter` is set true in the player-enter handler and false in `OnTriggerExit` when the tag is "Player". The `Replay` coroutine keeps looping `while (counter)`, setting `Audio.clip` and playing it. So the flag means "the player is inside the trigger". It counts nothing, and the name misleads anyone reading the loop condition. I'll rename it to `inside` in the field, both handlers and the loop condition. The re-entry logic stays as it is: stop the old `loop`, then start a fresh `Replay`.

This is a pure rename across several scripts. The once-only guards in the enemy scripts become `oneshot`. `kostil` becomes `promptsStarted`, and `randomia` becomes `rand`. The field is private, so nothing outside the class refers to it. There is no serialized-field concern either, since it isn't public. A test only needs to confirm unchanged behaviour. The clip should replay while the player is inside and stop after exit. Re-entering should still leave only one loop running.